The CbRfc segment writer hard-codes its protocol bytes as bare numbers: the 27994 segment capacity, the 0x5E and 0x48 segment-start and header bytes, and the 0x24 last-segment marker. Readers have to guess what they mean, and they can drift from the same values used elsewhere. They should be named and defined in one shared place.

Right now the constructor makes a non-resizing ByteBuffer of 27994 bytes. It seeds the buffer with 0x5E, 0x48, 0x03, 0x03, 0x00. When a segment is flushed as the last one, it overwrites byte 0 with 0x24. After every flush it appends 0x5E to start the next segment. These values belong to the CbRfc wire format. The serializer writes its own protocol bytes (69, 68, 84, 81, 78) and the name length 30 as literals too, so some meanings live only in comments. I'm moving all of them onto CbRfcUtils: SEGMENT_SIZE, CBRFC_SEGMENT_BEGIN, CBRFC_HEADER and CBRFC_LAST_SEGMENT_BEGIN here, and EXECUTE, METADATA and the others in the serializer. That gives one source of truth instead of private constants in each class. The serializer's cast comparison against 24 can simply become a compare to RfcDataType.STRUCTURE.

The 0x03, 0x03, 0x00 bytes in the header have no name I'm sure of, so I'm leaving them as literals. CBRFC_SEGMENT_BEGIN has to be typed as byte, or the Append call may resolve to a different overload. Nothing should change on the wire. A test should compare the emitted segments byte for byte, including the first byte of the last segment and the split at the capacity boundary.